When the Android app registers a new install with the publisher, it sends the phone's position with latitude and longitude the wrong way round. As a result, the server records the device in the wrong place. Registration should report the position so the server stores it correctly.

In the registration path, once lat and lon are known, the code calls api.Register with the install GUID, the device model and the version codename. It then passes Convert.ToSingle(lon) followed by Convert.ToSingle(lat). The Register parameters probably expect latitude first and longitude second, so every registration stores a position swapped across the axes. For the Welsh trail start near -3.575, 52.27, that puts the device at a spot far from the trail. The fix is to pass lat before lon. I prefer that to changing Register's signature, which other callers or the server contract probably rely on. The ordering in Register and on the server side still needs a look to be sure.

The surrounding code stays as it is. Settings.InstallId is still assigned from the result, PublisherId is still set, and the comment about non-positive InstallId is untouched. A test should start a fresh phone at a known GPS point, let it register, and check that the server kept the latitude and longitude in the right fields for that install id.